The interop wrappers for the nested `UserData.ControllerMapEditing` types, such as `ControllerMapEditorSlot` and `ActionElementMapContainer`, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. That no longer matches how the call's exception parameter is declared, which is as an output-only value. The wrappers should match that contract so the assembly builds cleanly. Behaviour must not change: native exceptions from constructors and from methods like `HasEntry`, `CanAcceptEntry` and `ContainsEntry` must still surface as managed exceptions before any boxed result is read.

Every wrapper here follows the same pattern. It declares a local `exc` initialised to `default(IntPtr)` and builds an argument block. That block is a null pointer for the parameterless constructors, or a one-slot `stackalloc` holding the `MapEntry` pointer from `Il2CppObjectBaseToPtr`. The wrapper then calls `il2cpp_runtime_invoke` with the method-info pointer, the non-null `this` pointer and the block, passing `exc` by `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. For the bool-returning methods it then unboxes the result with `il2cpp_object_unbox`.

The problem is the calling convention of that last argument. The native side only ever writes the exception pointer and never reads what the caller put there. So the binding for `il2cpp_runtime_invoke` probably declares it as an `out` parameter. A `ref` argument at the call site does not bind to an `out` parameter in C#, so these wrappers fail to build. I still want to confirm the exact declaration in the interop runtime, but the other wrapper files making the same switch point the same way. `out` is also the honest description of the data flow: the caller supplies nothing and gets a pointer back.

The fix is to pass `out exc` at each call site and leave everything around it alone. I considered two other routes. One is an extra overload that keeps taking `ref`. The other is a small helper that hides the invoke-and-raise pair. The overload would keep two signatures for the same native entry point alive, and the `ref` form would keep implying an input meaning that doesn't exist. The helper would touch every wrapper far more than needed, and it would break the shape the rest of these wrappers share. A keyword change keeps each call site readable and lined up with its siblings.

Now the edge cases. The `default(IntPtr)` initialisation of `exc` becomes redundant with `out`, but it is harmless, so I keep it to keep the change minimal. With `out`, the compiler treats `exc` as definitely assigned after the call. `RaiseExceptionIfNecessary` therefore still sees exactly what the native side wrote, null on success and the exception object on failure. The null argument block for constructors and the single-slot block for `MapEntry` methods stay as they are. The pointer for a null `entry` is still left for the native method to handle. The order also stays: check the exception, then unbox. That ordering matters because a call that threw leaves no meaningful return pointer to read.

This is not confined to one file. The wrappers for `EntryRecord`, `Controller2` and `ToggleState`, and the static getters and the `Equals` wrapper on `EqualityComparerNoAlloc<T>`, all call `il2cpp_runtime_invoke` the same way. Some of them name the local `num` or `zero` instead of `exc`. Every one of those call sites needs the same keyword change, or the build still fails. I'll search the whole project for `ref` being passed as the last argument of `il2cpp_runtime_invoke` rather than trusting the files I happen to have open.

For verification, the first check is that the project compiles with no remaining `ref` uses against this call. Beyond that, a test should cover the failure path. A native constructor or method that throws should still produce a managed exception from the wrapper, and no value should be returned. The success path needs a check too. `HasEntry`, `CanAcceptEntry` and `ContainsEntry` should return the unboxed native bool for both true and false cases. Those results should be identical to before, since only the parameter passing mode changes.